The free-crystals card and the free-chest card each carry their own identical copy of the logic that starts, replaces and stops their daily and ad countdowns. I want this behaviour shared by the card base class, so every card still keeps only one countdown of each kind.

Today both derived cards have a private RestartCooldown that stops the previous handle and starts the new countdown on _updateProvider. Each also has a private StopCooldown that calls StopCoroutine only when the handle is non-null. These countdowns run on the provider, not the widget, so StopAllCoroutines on the card does not stop them. Only the stored handle can. Keeping two copies of this invites drift, for example one card forgetting the stop-before-start and stacking duplicate countdowns.

I'll put both helpers in the base class as protected static methods that take the UpdateProvider as a parameter. The provider field lives in the derived cards, and probably not every card has one. Moving the field and its injection into the base would be a wider change. The base file needs System.Collections for IEnumerator, and LordaraLib.Utils, probably for UpdateProvider.

Every call site in both cards must pass _updateProvider, and their private copies go away. That includes the reset paths, which stop the ad handle, and OnDestroy, which stops both handles.

A test should check three things:
- Restarting leaves exactly one live countdown of a kind.
- Stopping with a null handle does nothing.
- Destroying a card stops both countdowns on the provider.